The poll code in PrinoRix no longer compiles against the ObdeLia wrapper. The wrapper has renamed its message struct and callback container. The poll-event delegate now takes a `ref DshMessage`, and it lives in `PrilavelCallback` as `PrilavelMsgPollEventHandler`. The poll handler still uses the old `DshCallback` and `DSHMSG` names, so the build fails. The poll path needs to follow the wrapper's current names. Incoming messages must keep being queued, copied and dispatched to the stream/function handlers as they are now.

The poll class keeps a static delegate, `poll_event`, so the handler passed to native code is not garbage collected. That delegate wraps `poll_event_handler`. The handler deep-copies the incoming message into CoTaskMem, because the library may free the original once the call returns. A later step marshals the queued `POLL_MSG` back and reads the inner message with `Marshal.PtrToStructure`. `do_poll_msg_proc` then dispatches on `mmsg.stream`. All of this is written against `DshCallback.DshMsgPollEventHandler` and `DSHMSG`. The wrapper now declares `PrilavelMsgPollEventHandler` in `PrilavelCallback` with a `ref DshMessage` parameter, so those names no longer resolve.

The fix is a rename only. I change the field's delegate type, the handler and `do_poll_msg_proc` signatures, and the local struct variables. The `typeof` passed to `PtrToStructure` must change too. Otherwise the marshal reads into the wrong type, or into a type that no longer exists. I'm not changing any copy or free logic. Adding a local alias for the old name would hide the mismatch instead of fixing it.

Other files move to the new names as well: the S6F11, S10 and S14 handlers and s2f17. The handler signatures that `do_poll_msg_proc` routes to should all take `ref DshMessage`, and I still need to check every call site compiles. A few other renames are happening alongside this one, such as `ControlJob` and the Prilavel response classes, but they don't touch this file.

To test, I'd push a message through the poll event and check that its stream, function and body bytes reach the dispatched handler unchanged. The empty-body case, where `mmsg.length` is 0, should also still work.